The migration that adds the Konzern ISA folders deletes the BasisDaten folder template row right before it adds new folders that hang under that folder. It then links a schema entry to the deleted BasisDaten GUID. As a result, the new folders lose their parent and the schema points at a folder that no longer exists. The migration should leave BasisDaten untouched. It should also be safe to run when the new folder already exists.

Right now `Migrate` runs a DELETE on DEFAULTORDNER_TEMPLATE where the Guid equals `WpDefaultFolderKonzernGuid.Hauptakte.BasisDaten`. The comment there even admits that the same GUID is then used as the parent of the next folder and in the schema insert. So `AddDefaultDokumentOrdnerTemplate` creates GrundsaetzeOrdnungsmaessigerAbschlusspruefung under a parent row that was just removed. Later, `InsertDefaultOrdnerTemplateSchema` registers BasisDaten again, not the folder that was just added. Both calls use the wrong GUID: they should refer to GrundsaetzeOrdnungsmaessigerAbschlusspruefung. The DELETE is probably meant as a clean-up so that re-inserting this folder does not create a duplicate row. Keeping it but pointing it at the new folder's GUID keeps that behaviour and leaves the parent alone. I considered dropping the DELETE entirely, but that would lose the guard against an existing row. I also fix both comments so they describe the real intent.

The `id` return value is assigned and not used in the lines here, and that stays as it is. The other folders added afterwards, starting with NutzungTaetigkeitSvAbschlusspruefer, still need a look to confirm they follow the same pattern and do not delete their own parents. A test should run the migration on a database that has the BasisDaten row. It should check that BasisDaten still exists, that the new folder exists exactly once even when a row for it was there before, and that the schema entry refers to GrundsaetzeOrdnungsmaessigerAbschlusspruefung.